The widget's test class has a summary comment that says it covers the widget's jobs run through Box, but not the parts those jobs rest on. The class also tests those parts, so the comment should say so for readers. In addition, its assertions write an empty string two ways. Some places use String.Empty and others use a literal "" when checking empty email, password and session hash values. They should all use one style so the expected values read the same throughout. Test behaviour must not change.

The tests in BoxTests check that empty values stay empty in three places. One is the registry load through RegistryHelper.LoadUserInformationFromRegistry, which expects an empty Email and Password. Another is the cancelled Config dialog, which should leave cfgData_.Email empty. The last is the accepted Config dialog, which should clear hash_. All three expectations are written as the literal "". I'll write them as String.Empty instead, because the file already uses the String type name, as in Get<String>. This is only a matter of style. String.Empty and "" compare equal, so Assert.Equal gives the same result whether it checks strings directly or element by element in the object arrays.

I could change every String.Empty in the file to "" instead, but I'm keeping the explicit form because it shows intent in the expected-value arrays. I'll only change expected values that mean "empty". I won't touch string literals that carry content, such as "session", "other@example.com" or "pw". In the object-array comparison the position of each element matters, so the two empty entries have to stay first and second, matching Email and Password.

The class summary currently says the widget's jobs are run through Box and that the registry is the one under the HOME the test command gives. That covers the jobs, but the class also checks the parts underneath them, like the registry helper and the autorun Run key value. So I'll change the wording to say the tests cover those parts too, and keep the clause about the registry's location. Nothing else needs to change. No production code is involved, and the existing tests keep asserting the same facts. The check that matters is that the suite still passes with identical expectations: the registry defaults of true flags and 10/10 position, the autorun path equal to Application.ExecutablePath, cancel leaving "session" in hash_, and accept clearing it.